The grading view in the captured-images dialog does not offer the image-grading criteria sets that the user sets up on the settings page. It reads them from separate setting keys, so sets kept on the settings page never show up in its choices. The grading view should list exactly those sets, each one only once.

Right now LoadResolvedAsync walks through each key in settingsKeys and reads a List of ImageGradingCriteriaSetDto through GetValueAsync. It skips keys with nothing stored and adds a set only if no set with the same Id was already added, so the first key that holds a set wins. The settings page keeps its criteria sets behind the api/imagegradingcriteriasets route, not under those keys. So the grading view reads the wrong place. I will read that route directly. SettingsClient needs a GetRouteAsync that sends a GET and treats 404 as default, so a missing route counts as no sets and does not throw. Any other failure status should still throw.

I will turn a null answer into an empty list and keep deduplication with DistinctBy on Id. That keeps the first set with each Id, the same rule as before. I am leaving the settingsKeys parameter in the signature for now, so callers do not break, even though it goes unused. A bUnit test should answer the route with a set named "Strict", open Grading in CapturedImagesDialog, and check that an option with that name appears.